The lookup of an active object by name or by a Parent/Child path exists only inside the command driver, and it throws when nothing matches. Other code, such as the scene setup, needs the same lookup, and it should be able to ask whether an object is there without catching an exception. The driver's commands should behave as they do today.

Today Find splits the path on '/', takes each active object in Host.Objects whose name matches the first part, and walks down through active children for each later part. It keeps the first walk that reaches the end and throws ArgumentException("no active object " + path) when none does. A missing step passes null into Children, which returns an empty sequence, so the null carries through to the end of the walk. I am moving this logic and Children, unchanged, into the public static class Scenes. There Find returns null and does not throw, because a caller probing for an optional object should not have to catch an exception.

The driver keeps a thin Find that wraps the shared one and throws the same message, so Click and the other commands fail as before. Its Children simply forwards to the shared one. Scenes needs System.Collections.Generic for IEnumerable. A test should pin down four things: a nested path resolves; an inactive child blocks the path; two roots with the same name fall through to the one whose full path exists; and a missing path gives null from Scenes but the same exception text from the driver.